A list of service definitions does not survive an XML round trip. ServiceDefinition has hand-written WriteXml and ReadXml, but it does not declare itself IXmlSerializable, so an XmlSerializer over a list of definitions never uses them. Even when those methods are called, what WriteXml produces does not line up with what ReadXml expects: the two dependency lists sit in a different place, and an empty list comes out in a form the reader probably cannot take. Writing a filled list of service definitions, including ones with empty dependency lists, and reading it back should give equal objects.

ServiceDefinition already has an "Implementation of IXmlSerializable" region, but its class line names only IServiceDefinition. XmlSerializer therefore treats it as an ordinary type and serializes public members, never calling WriteXml. Any code that needs a type constrained to IXmlSerializable, such as a generic round-trip helper over a List<T>, will not even compile for it. Adding IXmlSerializable to the class declaration is the direct fix. The other option, removing the hand-written methods, would throw away the element layout they define.

Once WriteXml is actually used, two mismatches show up. It writes the ServiceDependencies and ServiceGroupDependencies wrappers between SecondFailureActionType and ServiceInstallStart, bracketing ServiceExecutable. ReadXml probably reads them after WaitForCompletion, and I need to confirm that order in ReadXml before moving the two blocks there. Reordering the writer is better than reordering the reader, because the reader's order is what existing stored XML would already follow. The second mismatch is that WriteEndElement on a wrapper with no Service children emits a self-closing tag. A reader that does a start-element read, loops over children and then expects an end tag probably chokes on that. WriteFullEndElement always emits an explicit end tag, so empty and filled lists take the same path. I'll update the comment to say so.

The edge cases are an empty list and a list with items in only one of the two wrappers. A test should serialize a List<ServiceDefinition> from a filled database plus an extra definition whose ServiceDependencies stay empty and whose ServiceGroupDependencies holds one entry, then assert the read-back list is equal. That relies on Equals comparing the list contents, which I should check. The same test can round-trip the other record types, since their writers and readers may have gaps of their own.